The printer service creates print server and queue objects when it lists installed printers or reads the default printer, and never releases them. Those handles should be freed promptly. Separately, addresses with an empty postcode should not get a formatted postcode fragment.

Listing printers builds a new LocalPrintServer inline, calls GetPrintQueues for local and connected queues, and projects the names. Getting the default printer reads DefaultPrintQueue straight off a fresh server. The server, the queue collection and the default queue are all disposable, and none of them is disposed. Each call leaks native spooler handles until the finalizer runs. I'll bind each one to a using declaration. That means the names have to be materialised before the method returns, and the existing trailing call after OrderBy probably already does that, which I should confirm. The try/catch stays as it is, so failures still fall back to the same defaults.

In the address formatter, the postcode always goes through Fa. If Fa turns an empty string into something non-blank, the whitespace filter won't drop it. That's an inference; I still need to check what Fa does with an empty string. I'll call Fa only when G("postcode") has length above zero and use an empty string otherwise. A test should confirm that an address with no postcode joins without an extra fragment and that an empty address still gives "—".